The hardware diagnostics sub agent's log calls misuse C# string interpolation. Some use a `$` prefix with no placeholders. One mixes `$` with `+` concatenation. The output is correct, but the style is inconsistent and misleading. The calls should be tidied so each is plainly a literal or an interpolation, with the same log text as before.

In this file, the catch block logs through `Logger.Error` by taking an interpolated string with no holes and concatenating `exception.Message` onto it. The exit path logs "HardwareDiagnostics sub agent exited" as an interpolated string with nothing to interpolate. Both produce the right text, but the `$` suggests formatting that never happens, and the mixed form is easy to break later. The fix is to move `exception.Message` into a `{}` hole and drop the `$` where there is nothing to fill. The agent class needs the same treatment for its "started, waiting for signal" and "disposed" `Logger.Info` messages.

I'm deliberately keeping the wording as it is, including the "occured" spelling and the exit message staying at Error level. Anyone grepping logs should see identical text, and renaming or re-levelling belongs in a separate change. There is no behaviour to test beyond checking that the formatted strings come out the same.